In a 3-player Co-op lobby, and during the perks' big hex waves, many raised hexes land in one cell of the zombies' obstacle map, and heavy fire puts many damages in one damage-map cell. The per-cell limits are far too small for this. Both maps need room for these real counts so obstacles and damage are not lost.

Today the scene setup builds both maps with cellSize 3: the damage map with maxDamagePerCell 8, the obstacle map with maxObstaclesPerCell 8. A cell takes everything within a cell of it, and a big hex wave raises or sinks all 105 hexes there at once. That gives 105 obstacles, and about 100 damages under heavy fire. Even a 3-player Co-op lobby reaches 60 obstacles in a cell, far past 8. The maps do not enforce a per-cell bound themselves, so the constants must cover the worst real case. I am setting maxObstaclesPerCell to 128 and maxDamagePerCell to 160, with a comment giving these counts so the numbers can be checked later.

The lobby test needs to pin this down. After the lobby loads, I get the obstacle map's arrays through GetDataArraysUnsafe on SystemsManager.Instance.ObstaclesMapSystem. Then I assert that the largest obstacleCountPerCell is at least 1 and at most constants.maxObstaclesPerCell. The lower bound proves the hexes actually land in the map. The upper bound proves they fit.